Attaching manipulators for a part's boolean beams, contours and poly-beams guards every loop against null collections with empty-collection fallbacks, and the file still imports a geometry namespace it no longer uses. These collections should be treated as always present, and the clutter should go so the code is easier to read.

Right now the manipulator setup walks `part.BooleanBeams`, `part.BooleanContours` and `part.BooleanPolyBeams` with `?? []` on each one, so a null collection quietly yields nothing. I want these properties to be non-null, probably initialised empty on the part model, and then the fallbacks are only noise that hides the contract. The way to do that is to guarantee non-null at the source, in whatever other file defines those properties, and not keep defending against null at each place they're read. That source change still needs a look. Before I drop the guards I also have to check every place that assigns these properties, because a null could still reach them from deserialisation or a setter.

The `Tekla.Common.Geometry` using looks unused in this file, so it goes too. The cut-operation loop is left as it is. A test should build a part with no booleans, check that attaching throws nothing and adds no boolean manipulators, and check that the collections are empty, not null, after construction or loading.